Three basic actions misbehave. A token in the fifth argument of the file-dialog action is never expanded. The four-argument form of the edit-licence action fails instead of opening the editor with the given values. The macro listing resolves macro files against the base application rather than the running one, so it can report real macros as "not found". All three should use the arguments and application they are given.

These are three separate slips in the action dispatcher. In the file-dialog branch, s_Param4 is passed to o_App.TextTokens.StringResolveThis, but the return value is dropped. The call probably returns the resolved text rather than changing the argument in place, so s_Param4 keeps its raw token. I'll assign the result back to it, as the other parameters presumably do. In the edit-licence branch, the guard checks that s_ActionArgs.Length is 4, which allows indices 0 to 3. The code still reads index 4, so it can never parse and throws instead. It also passes indices 2 and 3 as the first two values, one slot too far along. Index 0 is probably the action name, so the fields are 1, 2 and 3, with 3 parsed as the product code.

In the macro listing loop, FileResolve receives o__BaseApp.AppInfo. Every other part of the routine works on o_App, so macros are looked up in the wrong application's paths. I'll switch it to o_App.AppInfo rather than adding a fallback to the base app, since the listing describes the current app. Tests should check four things. The four-argument edit-licence call reaches the overload with the right values, and a non-numeric product code leaves b_Success false without throwing. A token in the fifth file-dialog argument is expanded. A macro that exists only in the running app is no longer listed as "not found".